Code under the App namespaces refers to the localization helper as Charting.Localization2. That short form only works while nothing named Charting exists inside App or its sub-namespaces. Once such a name exists, the compiler looks there first, so calls in the account performance panel, alerts, news, portfolio management, mutual closing and other files stop resolving to the shared translator. Every one of these references should always reach the top-level Charting localization, whatever namespaces the App side adds later. Translated text, report output and tooltips must stay exactly as they are now.

Right now every translated string in this panel comes from Charting.Localization2.Translate, written as a partially qualified name. That covers the export dialog's default report name, the summary and report-info panel titles, the header rows built through AppendHeaderRow, each AppendRow label in the capital and drawdown block, the "saved" notice passed to ReportFileHelper.ShowFileSaved, PanelHeader, and the tooltips set in the localization override. The code sits in namespace App.Panels, so the compiler resolves the leading identifier Charting by searching App.Panels first, then App, and only then the global namespace.

That search order is the real problem. If a namespace or type named Charting appears under App, the lookup stops there. Localization2 is then looked for in the wrong place and probably is not found, which would break the build in every file that uses the short form. The alerts, portfolio management, news and mutual closing files follow the same pattern, so this is a project-wide sweep, not a fix to one file.

I am choosing to prefix each reference with global::. The alternatives the code suggests are worse. I could add a using alias for Localization2 in each file, but then every call site still has to change to the alias, and the alias directive has the same resolution question itself. I could rename whatever introduces the clashing name, but that only holds until someone adds the name again. global:: anchors the lookup at the root, can be applied mechanically across files, and leaves the method and its arguments untouched. Translation keys, the string concatenation into the HTML, and the Localizer.IsHidden checks that decide whether a row pair is emitted all stay exactly as they are.

There are edge cases to check. Some calls sit inside expressions, such as the HTML string concatenations, the five-argument AppendHeaderRow calls, and the AppendRow helper that takes a key and translates it. All of these need the prefix, not just the standalone statements. Other references to the Charting namespace in these files, beyond Localization2, probably need the same treatment and still need a look. The same goes for other short roots such as TooltipTypes, OrderEntry2, Utils and Core2. They are not part of this clash, but they rely on the same lookup rule. I will leave them alone unless something under App actually shadows them.

Beyond the files already covered, I need to search the rest of the project for any remaining unqualified Charting.Localization2 inside App namespaces. Missing even one reference keeps the build broken once the name exists. Designer files and partial classes are easy to overlook, so they need checking too. Behavior should not change anywhere. The edit only changes how the compiler finds the type, not which type it finds today.

For verification, the main guard is that the solution builds with a Charting name present under App. A useful regression check is a small test, or a temporary placeholder namespace App.Charting, to confirm nothing still binds through the short path. At runtime, a smoke check should cover a few translated outputs and confirm they are unchanged: the performance panel's PanelHeader, the summary table headings in the exported HTML, and the alert dialog captions. Those same keys should still come back from the same translator.